The mission screens misstate the player's trophy count. Both the starting screen and the in-match overlay always add ten to the stored trophies, even when the match took less than ten as its stake (for example, from a player with only a few trophies). They should add back exactly what was taken. Separately, the health-effect colour picks the wrong entry for the remaining lives and can index past the colour table.

Right now `lblPlayerTrophy` on both `WidgetMissionAction` and `WidgetMissionStarting` shows `GameManager.Client.trophy + 10`. The intent is to show the count the player had before the match took its stake. The stake is at most ten, so a player who came in with fewer than ten sees an inflated number. The real amount is already tracked in `PacketManager.MissionTrophyTaken`, which is private. I'll make it `internal` and add it back on both screens so they stay in agreement. I'm not recomputing the stake locally with something like min(trophy, 10), because that would duplicate logic that belongs with the packet code. A test should enter a mission with a small trophy count and assert that both labels show the original count. The existing mission test setup makes that easy.

The second problem is in the blood/health effect. `HealthColors[(int)MissionManager.PlayerLineCross]`, and the Opp equivalent, use the remaining-lives count directly as the index. Lives probably run from the table length down to 1, so the top value falls one past the end and every colour is shifted by one. I'll index with `lineCross - 1` and clamp at 0 with `Mathf.Max`, so reaching zero lives still reads the first entry instead of going negative. Whether the table length matches the starting lives still needs a look. `PlayerLineCrossOld`/`OppLineCrossOld` keep storing the raw count, so that comparison stays the same.